Several spots in the OKSTRAPlugin code are harder to read than they need to be. The XML doc comment on `init` says the opposite of what its `bUseThreads` parameter means, and has a typo. The export routine copies `bestand` into a pointless local alias. The catch block uses the opaque name `a1` for "is this an Ausnahme". This is a pure readability cleanup: documentation should describe the parameter correctly, and names should say what they hold. The same tidying is being done in sibling files. Behaviour must not change.

The doc comment on `init(bool bUseThreads)` currently reads "keine Treads benutzen". That is misspelled, and it also inverts the meaning. The method simply stores the flag in `m_bUseThreads`, so true means threads are used. I'll make the comment say "Threads benutzen" so callers aren't misled. Further down, the export path declares `Datenbestand bstand = bestand;` and then uses `bstand` for `GibVersion`, `GibFblVersion`, `BestimmeObjektIds` and `UebertrageDatenbestand`. The alias adds nothing: it is only ever read. I'll drop it and refer to `bestand` directly.

The catch block computes `a1` from `OKSTRAWerkzeug.NavigatorObjekt.PrüfeTyp(ex, typeof(Ausnahme))` and uses it twice. It picks `GibMeldungstext()` over `ex.Message`, and it gates the stack-trace lookup via `GibStackTrace()`. Renaming it to `istAusnahme` makes both uses self-explanatory. I considered replacing the `PrüfeTyp` call with a plain `is Ausnahme` check, the way another handler in the project does. I'm leaving the call alone, because I don't know whether `PrüfeTyp` does anything beyond a simple type test, and this pass is meant to be strictly behaviour-preserving. The companion edits in other files follow the same spirit. They inline the `DaBasE` alias to `Oklabi_NET` and rename `asSring`, `swere`, `mist`, `hui` and `oaAssoziation` to meaningful names. This file's changes fit that sweep.

The edge cases are about aliasing. Dropping the alias is only safe if `bestand` isn't reassigned between the original copy point and the later uses. Otherwise the alias would have kept the old reference. Before relying on that, I want to check the full method body between the version lookup and the `UebertrageDatenbestand` call. Nothing new needs testing, since no logic changes. The existing export path should still produce identical results. Error messages from `Ausnahme` should still include the stack trace only when it is non-empty and not the "Kein StackTrace vorhanden." placeholder. A build plus the usual export run is the check.